When wrapping a host gamer in NetworkGamer_XNA, whether a local SignedInGamer or a session's host NetworkGamer, callers must always pass a unique id, even though a host's id is always 0. This is boilerplate and invites mismatched ids. Callers should be able to build a host wrapper without giving an id and get 0.

Both public constructors, the SignedInGamer one and the NetworkGamer one, chain to the private Gamer-based constructor and require an int id. The SignedInGamer overload always sets IsHost to true. The NetworkGamer overload copies IsHost from the session gamer. The host's id is fixed at 0, and HostIO.GetUniqueId probably hands out 0 for the host. So host call sites keep passing a literal 0 that carries no information. I want the id parameter on both constructors to default to 0, and the doc comments to say that leaving it out means the gamer is the host.

A default parameter is less code than an extra overload per type. It also keeps one chain into the base constructor. The edge case is a NetworkGamer that is not the host, built without an id. It would silently get 0, so client call sites must keep passing a real id, and I should check they still do. A test should pin down that building either wrapper without an id gives a NetworkID of 0, with IsHost set as before.